The forms that edit a server or destination address each refer to the device's address style by different names (URL, IPAddr, DNSString, IPAddress), although there are really only two cases: the device takes IP addresses only, or it takes anything, host names included. The style names should be unified into one pair with clear meanings, and every form should use it consistently. The MQTT settings form must keep behaving as it does today: host names are allowed unless the device is IP-only.

In the MQTT form, m_AddrStyle starts as AddrStyles.URL and is reset to URL in LoadData before the box lookup. That way a failed Boxes_GetItem or an unknown device type still allows host names. Three places read the style. The server KeyPress handler calls Allow_IPDigits_Only when the style is IPAddr and Allow_HostNameChars_Only otherwise. The save validation accepts a HostName only when the style is not IPAddr. The error message drops "or Host Name" when the style is IPAddr. The time form makes the same test but uses other member names, such as IPAddress and DNSString. So the same two-way choice is spelled several ways across the forms.

I'm moving every form onto a single pair of names: IPOnly for the restricted case and Unlimited for everything else. The code only ever asks "is it IP-only?", so a two-name pair fits it better than keeping URL-style names that suggest a format check. I'm keeping the comparisons as they are: equal to IP-only restricts, and anything else allows host names. That way an unrecognised or default value still falls through to the permissive branch. The LoadData reset and the field initialiser both need to become Unlimited so the fallback on a failed lookup is unchanged. I'll also look for any other use of the old member names elsewhere in the project.

A test should check three things. An IP-only device rejects host-name keystrokes and a host name on save, with "The Server must be a valid IP Address.". Any other device accepts a host name. A device whose lookup fails still allows host names.